Reading Atom feeds drops entries. As soon as one entry has no published date, or no source element with a stream id, every entry after it is lost silently. An entry the user kept unread also shows as read, even though it carries both the "read" and "kept-unread" labels. Every entry in a feed should be loaded, with missing dates and sources left empty, and kept-unread should win. A refused login, a failed token answer, or an accepted tag edit for an entry no longer in the cache should leave the app as it was, without errors.

Today the Atom test is named AtomEntriesAreReadUntilOneLacksItsDate and expects exactly one entry. That expectation comes from the parser. DateTime.Parse gets an empty string when there is no published element, and the source URL is read through SelectSingleNode(...).Attributes["gr:stream-id"].Value, which throws when the source or the attribute is missing. The catch around the loop ends the loop, so only the entries parsed before the bad one survive. The category loop also sets Read to true for "kept-unread", which is simply wrong.

The parser fix makes the published date optional: an empty value leaves Published at its default, which is DateTime.MaxValue and means "no date". The source URL goes through SafeGetAttribute, the same helper already used for the link, so a missing source gives an empty string. Kept-unread sets Read to false. I reuse the existing helper instead of wrapping each line in its own try, because the parser already reads the other entry fields that way and a missing node should mean an empty value, not a fault.

So the test is renamed to AtomEntriesAreReadAlsoWithoutDateOrSource and now checks that the IDs come out as e1, e2 and e3 in order. e2 has no date and no source, so it must have Published equal to DateTime.MaxValue and an empty EntrySource.Url. I give e3 both a "read" and a "kept-unread" category and assert it is not read. The existing checks on the first entry (author, summary, URL) move to Entries[0] instead of Single(). In the sample, "read" comes before "kept-unread", so the test pins that order only.

The second part covers the network answers. These paths are hard to reach from the UI, so I drive the queued web requests by hand. The test calls mcQueuedWebRequest.Suspend so nothing goes out. Then it takes the callback of the first waiting request through reflection on the private static rgoQueuedRequests list and its Callback property, which needs System.Reflection. It invokes that callback with a ResponseObject built from a body and an error code. Judging by the token case, an Error of -1 probably means success and 401 means failure. That is an inference I still need to confirm against mcQueuedWebRequest.

The new test, RefusedLoginFailedTokenAndUncachedTagEditChangeNothing, has three steps. A login answered with "Error=BadAuthentication" must leave AuthenticationCookie null, and the queue count must still be 1, so no token request was added. A token answer with error 401 must leave IsAuthenticated false. With the reader marked authenticated, AddTag on an id "gone" that is not cached, answered "OK", must not throw, and the cached "entry0" must stay unread. Whether GoogleReader needs changes to meet each of these still needs a look at its response handlers. The test runs under Ui.Run because the callbacks may touch UI-thread state.

Edge cases to keep in mind: a dateless entry sorts with a MaxValue date, so any code that shows or compares Published may need to treat MaxValue as "unknown". That code still needs to be checked. The test reads queue index 0 each time, so it depends on which request sits first when each callback runs. If the queue does not drop answered requests, that assumption could break.